The version display and the user-dictionary merge step in the converter client carry redundant temporaries: extra locals for the assembly and its version, and a copy of the input string that merely aliases it. Tidy these so the code reads directly while keeping output and behavior identical.

ShowVersion currently takes the executing assembly into one local, its AssemblyName into another, and the Version into a third, only to print the name and version. Only the AssemblyName is really needed, since its Name and Version properties can be read at the point of the WriteLine. In the user-dictionary path, resultWithImages is set to inputStr and used once, as the first argument to Converter.IntegrateUserDic, with inputStr also as the out target. I can pass inputStr directly. Strings are immutable, and the first argument is evaluated before the out assignment happens, so the input value is the same as with the alias.

I'll leave the comment about ordering, the false flag and the IsOK/Exit(1) handling as they are. The name resultWithImages suggests a later image stage, so I should probably check that nothing further down still refers to it. A test should confirm the version lines print the same, and that merging a user dictionary gives identical output for the same input.